The test methods in the lucky shot test class carry prefixes such as L1_ and L2_. The same pattern runs through the other test classes (S1_, S2_, A1_ to A5_, P1_ to P8_, M1_, M2_ and so on). These codes are not explained anywhere in the test code. They make test names harder to read in runner output, and they drift out of date as tests move between groups. We want every test method named only by the behaviour it checks, with no leading code, across the whole test suite. Behaviour and test bodies must stay exactly as they are.

Right now each lucky shot test has a name like L1_SessionAndUpdateSetFreeOrGoldState or L2_GoldShotInRingWinsPrizeRestartsAndEndRestoresGear. The part after the underscore already says what the test covers: free versus gold state, ring prizes, bag prizes opening a box, misses and the respawn trigger sending minus one, hole prizes, failed prize replies, five failed downloads causing a disconnect, and a mid-game disconnect. The L1/L2 code adds nothing the reader needs. The meaning of the grouping is unclear from the code, and it clutters the xUnit output. The other test classes follow the same convention with S, A, P and M codes, so this needs one sweep across the suite, not a fix in one file.

I'm going to strip only the prefix and leave the descriptive remainder untouched, in every class together. I considered keeping the grouping through xUnit traits or nested classes. That would add structure nobody has asked for. The descriptive names already group well enough by class: StartTests, AccountTests, PopupTests, MatchTests, UserDataContentTests and this one. A plain rename keeps the change small and easy to review.

There are some edge cases to check. Inside one class, removing the prefix must not create duplicate method names. In this class all the remainders are distinct. I also need to check the other classes; for instance, PopupTests has two P5_ tests that differ after the prefix. Theories with InlineData, such as PrivacyPopupLayoutPerType and ShopBoxInfoShowsBoxAndBuysOncePerShow, keep their parameters and attributes as they are. MatchTests calls LuckyShotTests.Start(), which is a helper rather than a prefixed test, so that call is unaffected. I still need to search for any filter strings, CI scripts or docs that select tests by the old prefixed names, since those would quietly match nothing afterward.

No new test is needed, because behaviour doesn't change. The check is that the suite builds, reports the same number of tests as before under the new names, and that the same tests pass and fail.